The boss fight setup popup has two drag-and-drop bugs. Opening it throws when there are more hero slots than cards, because every slot is bound to a card. Dropping a warcraft item back onto the slot it came from sends an equip request for that same slot. Both should be handled quietly: hero slots without a card are left unbound, and a warcraft item dropped on its own slot does nothing.

In AddDropListenter the loop runs to mHeroList.Count and binds each slot to mCardList[i]. When mCardList is shorter, indexing past its end throws and the rest of the setup is aborted. I'm bounding the loop by Math.Min of both counts, so only slots with a matching card get wired up and extra slots are skipped. I could pad the card list or guard each iteration, but capping the count is the smallest fix and keeps the index pairing. The file probably needs a using System for Math; that still needs a check.

For warcraft, the hit test walks mWarcraftList and returns the first slot whose area contains dropPos. Unlike the hero drop, it never skips the object being dragged, so the source slot can come back as the target. The drop handler then calls RequestWarcraftEquip with equal from and to indices. Excluding go in the hit test fixes this where the target is chosen and matches the hero path. The old comment about same-slot targets becomes wrong, so I'll drop it. Tests should cover fewer cards than hero slots, and a warcraft release over its own slot sending no request.